Assigning a freshly constructed, default LogManagement to a PosLink's LogManageMent makes a transaction hang instead of finishing. A default logging setup should just work. The transaction should complete normally and POSLog files should be written, so callers can turn on logging without tuning every setting first.

The hang probably comes from how the logging path treats default LogManagement values. I still need to trace which default causes it, such as an unset directory, level or size limit, and make defaults behave like sensible settings. While I'm in the reply handling, I also see that the BATCHPAX and MANAGEPAX parsers repeat the same code: clear every field of the struct, look up s_replyFields by command, then copy items[4...] into the named fields and same-named response properties. I'll fold that into a shared common.fillReply that takes the record and the names string, with "" for an unknown command. This changes control flow. Today both parsers return 0 early for unknown commands. Afterwards they continue with empty fields into the host splitting and the AuthorizationResult and UploadStatus assignments. The batch parser also stops clearing ExtData. I need to confirm both are acceptable.

The test should run the payload over TCP on a separate task and bound it with Wait(10000), so a regression fails instead of blocking the suite. It should then check that Msg is "SUCC" and that at least one POSLog*.txt file appears in the temp directory, which is probably where logs land by default.